In the generated C# wrappers for domain-model entities, `getAttr` ignores any native exception that is pending after the call. Other accessors surface it. A failure during native attribute lookup is therefore dropped and the caller gets a value that looks valid. `getAttr` should raise the pending exception the same way the other wrappers do, in every entity class.

Right now `Domainmodel_ReplacedUsageRelationship.getAttr` picks the explicit or virtual P/Invoke entry depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in a non-owning `OdRxValue` and returns it without checking `SWIGPendingException.Pending`. The method's own comment says it differs from the other accessors on this point. If the native side records an exception, nothing in `getAttr` retrieves it, so it is lost or appears at some later wrapper call.

The fix is to add the usual check after the value is built and before it is returned, with `if Pending throw Retrieve()`. I'm keeping this check rather than writing different handling, so the behaviour matches the other accessors. The comment then only needs to state the ownership fact. The same gap exists in the other entity classes, such as Plane, Ply, PlyShape, WorkRequest and StyledElement, so each needs the same line. A test should make the native `getAttr` set a pending exception and assert that it is thrown from `getAttr`. A normal lookup should still return its value.